The engine loop tests only check that the preloader runs and the master object gets initialized. Nothing verifies where boot actually lands. A new player should reach the character screen with a skater ready. A returning player who finished the first tutorial should reach the landing screen instead. I want that routing covered.

Today this test class only asserts that booting creates a preloader and sets MasterObject.initialized. It says nothing about which menu screen the game settles on. The other test classes are moving away from hand-built scenes toward booting the real game through a shared TestData.Boot that runs frames until GameManager reports IsMenu. That makes it possible to test boot routing end to end. TestData.Boot(folder) also takes a save folder, so I can boot twice on the same data.

The test boots on a fresh folder. It checks that GUICharacterScreen is active, that GUILandingScreen is not, and that GameManager.skater exists. Then it completes rule 539672958, which the run tests treat as the first of the tutorial rules, and calls SaveDataInterface.Save. It boots again on the same folder. On the second boot it expects the landing screen and the persistent screen to be active and the character screen to be inactive. This pins down that the rule is persisted and that a second GameHost.Start rebuilds state from disk rather than reusing what was already in memory.